Protected zones only work for the host's own actions at the moment. If a no-build zone is set, another player on their own client can still place pieces inside it, because the refusal runs only in the local placement check. If a no-damage zone is set, hits that the server routes to an object owned by another player still arrive and do damage. Server-side zones should protect against every player. A piece a remote player builds in a no-build zone should be removed, and that player should get the same "Building is not allowed in this protected area." message. Routed damage to objects in a no-damage zone should be dropped.

Right now the Protection patches refuse placement through the local placement check, showing the message with __instance.Message, and drop damage in WearNTear's RPC_Damage and the character hit path. All of these run in the process that does the building or takes the hit. On a dedicated or listen server, a remote client builds with its own code and its own placement check, so our check never runs for it. The resulting piece only reaches us as a new ZDO. Likewise, a hit on another player's object passes through the server as a routed RPC and is carried out on the owner's client, where our prefix isn't installed. So the zones only hold against the host.

For no-build, I'll hook ZDOMan.CreateNewZDO with a postfix. When we are the server, the new ZDO's m_uid.UserID is not our session ID, and its position is Blocked for no-build, I'll record the id. I'd rather not destroy it inside the postfix, because the ZDO is still being set up there, and deleting while ZDOMan is creating is risky. So I'll queue the ids in a list and deal with them in a new Wave5Area.Tick, called from the shared tick next to Wave9 and Wave34Core. By that time the prefab is known. I'll skip anything that Wave9.KindOf doesn't mark as KPiece, so that drops, projectiles or creatures spawned by clients inside the zone are left alone. If Wave9.DestroyZdo succeeds, I'll send the no-build text to id.UserID through Wave1Moderation.SendPlayerText. I'll pull that text out into one constant so the local and remote messages match. Pieces that already exist when a zone is created are not touched, because only newly created ZDOs are checked.

For no-damage, the natural spot is a prefix on ZRoutedRpc.RPC_RoutedRPC, where the server forwards packages. Fully deserializing a RoutedRPCData there would be costly and would change the package position. Instead I'll peek at it. The header is msg id, sender, target peer and target ZDOID, with the method hash at byte 36. If that hash equals the stable hash of "RPC_Damage", I'll read the target peer at byte 16. If it's us, I'll let it through, because the existing WearNTear and character prefixes already cover local delivery. Otherwise I'll read the ZDOID, look it up, and return false when it sits in a no-damage zone. The saved position has to be restored in a finally block no matter what, or the original method will read garbage. Any exception falls back to letting the package through. The byte offsets depend on the package layout, and the test should catch it if that layout ever changes.

Both hooks do nothing unless Wave9.IsServer, so clients behave as they did before.

The tests should pin down two things. A remote player's wall created inside a new RNoBuild zone is gone after a short run, while one outside the zone and one made before the zone existed both survive, and that player sees exactly one message. For damage, with two walls owned by a remote peer, one inside and one outside an RNoDamage zone, only the hit on the outside wall should show up in that peer's outbox.